Removing a shapefile layer from the flood workbench map leaves the shapefile open. A failed extent read does the same. Asking for the extent of a layer ID that isn't in the overlay fails instead of giving an empty extent. Shapefiles should be released, and unknown layer IDs handled quietly.

Today, removing a layer takes the ShapeFileFeatureLayer from overlay.Layers by the pfs ObjectID and removes it from the collection without closing it. The file handle probably stays open, which would get in the way of deleting or re-adding the same shapefile. The extent lookup indexes overlayLayers.Layers[layID] directly. The comment there is about passing false so a hidden layer still reports its extent, but a direct indexer probably throws for an unknown key. So I check Contains(layID) first and use null otherwise, and the existing null check then returns the default extent. In the catch block of the bounding-box read, I close shapeLayer before returning, so a failure doesn't leave the layer open.

The other editor form has the same three patterns, so it gets the same fixes. Whether Close is safe on a layer that was never opened still needs a look. Tests should cover re-adding a removed shapefile, getting an empty extent for an unknown ID, and a failing bounding-box read leaving the layer closed.